The game-scene builder and the menu-scene builder each wire up the settings UI their own way, and they disagree. On the in-game pause screen the toggles start with no set state, their on/off children are bare objects with no text, the controller's music, sound and virtual-input flags are never set, and the controller object has a different name than in the menu. Both scenes should produce the same settings setup: same toggle defaults, same labelled states, same flags, same 0.5 sensitivity. That way a test of settings behaviour in-game sees what a player sees from the menu.

Right now this builder has its own private Settings and Toggle helpers. Settings creates a root-level object named "Settings" carrying a SettingsController, then a "Settings" panel under the pause screen. It adds four ToggleButtons and a UISlider at 0.5 to that panel. Toggle only attaches plain "On" and "Off" children. It never sets toggled. The menu builder's version does more. It sets music, sound and buttons to toggled true and accelerometer to false, and it makes the on/off states labels reading "on" and "off". It also sets the controller's music, sounds and virtualInput flags to true and names the object "SettingsController". So the pause screen starts from a different state than the menu, and anything reading toggle state or those flags in-game gets defaults the real menu never produces.

The cause is plain duplication. Two copies of the same wiring differ, and the menu copy is the fuller one. Patching the pause-screen copy to match would leave the two free to drift again. I'd rather move the menu's Settings and Toggle into the shared helper class, next to Make and Inactive, and have both builders call it. The generic Add<T>(name, parent) that the menu builder keeps privately moves there too. The shared Toggle needs it, and every single-type Make(...).GetComponent<X>() pair in this file can then use it.

The shared Settings takes the panel it populates instead of making one. In the menu that panel is the settings screen itself. Here I make the "Settings" child under the pause screen in Hud and pass its transform in, so the hierarchy under PauseScreen keeps its shape. The menu builder still adds its own ToggleGroup over the accelerometer and buttons toggles, and a SensorListener on the slider, to what Settings returns. I won't add those here, because the pause screen didn't have them before, and whether it should is a separate question. Settings returns the controller so callers can do that. The pause-screen call can ignore the result.

The Add<T> swap is mechanical. It only fits calls of the shape Make(name, parent, typeof(T)).GetComponent<T>(). The SoundManager line adds two component types, AudioSource and SoundManager, so it stays on Make. The positioned Make overload, such as the Wind area, also stays as it is, and so do Make calls whose component is never read back, like Gas, Resume and Next. Parent null still means a root object, as it does for CourseController, Spawner, GameController and WeatherManager. Under the hood Add is the same Make-then-GetComponent, so nothing changes in what gets built.

One visible change is the controller's name: "Settings" becomes "SettingsController". Anything that looks the settings object up by name in the game scene probably needs a check. The remaining Settings and Toggle callers, and any other builder that copied them, also need a look so none still expects the old signatures.

A test should build the game scene and check the pause screen's settings. Music, sound and buttons toggles should be toggled, and the accelerometer should not be. Each state child should carry the "on" or "off" label. The controller's music, sounds and virtualInput flags should be true, and the slider value should be 0.5. The same assertions against the menu scene should pass unchanged, which pins the two scenes to one setup. A lighter check is that the Restart buttons still point currentScreen at their own screens after the Add rewrite.